The water reducer resistance search never settles properly. Each pass moves a reducer's resistance by a fixed full maxResistance step, down when the modelled outlet pressure is below target and up otherwise. Near the target this overshoots and oscillates back and forth, so the outlet pressure rarely reaches the tolerance. Separately, once an iteration fails, later passes keep re-reading stale pressures without recomputing the network and adjust resistances from them. The search should narrow in on the target pressure, stop cleanly when an iteration fails, and start fresh for a reducer that is re-enabled in the calculation.

Right now CalculateNextReducerResistance computes a new R as currentR minus or plus maxResistance, clamped at 0, depending on whether currentP is below targetP. The step is always the same size, so if the true resistance sits between two multiples of maxResistance the value just bounces across it. The outer loop in the reducer routine also has a quiet flaw. It uses `check = check && RunIteration(continueAction)`, and the existing comment admits that after a failure later passes only re-read pressures without recomputing. Those passes then feed stale data into the resistance update.

I want a bisection-like search. I'll keep a per-reducer record of the last step and direction in a dictionary keyed by reducer.Id. The first move uses the full maxResistance. If the direction stays the same, the step size holds. If the direction reverses, the step halves. That keeps the existing behaviour on the first move, so the documented example still holds: max 5e6, R 1e7, output above target gives 1.5e7. Once the sign starts flipping, the search converges geometrically. I considered replacing this with a true bracketing bisection over [0, something]. That would need an upper bound, and the current approach has none. Halving on reversal needs no bound and fits the existing one-step-per-pass structure.

State handling is the tricky part. The dictionary lives on the instance, so I clear it at the start of the reducer routine, right after CalculateWithClosedReducers, so that each full calculation begins with full steps. When a reducer that was marked completed gets reopened because currentP exceeds targetP by more than _waterReducersPressureEpsilon, I remove its entry too. Otherwise it would resume with a tiny step and crawl back. The clamp at 0 stays. If R hits 0 while the pressure is still below target, the direction stays -1 and the step doesn't shrink, which is fine. For the loop, I break as soon as check turns false instead of continuing with stale pressures, and I update the comment to say so.

Tests should pin down a few things. The first adjustment should equal the old fixed step. After a reversal the step should be half the previous one. Repeated same-direction moves should keep the step. A reopened reducer should restart at maxResistance. A new run should not inherit steps from an earlier one. I also need to verify that a failing RunIteration ends the loop without further resistance changes. I should probably check whether anything after the loop relies on the extra passes it used to make.